The HiCommand factory resolvers, such as the mobility class fit packet one, each build their FapiCommand into a throwaway local variable before adding it to the buffer. This is needless noise across many near-identical resolvers. The wanted outcome is terser, uniform resolvers that behave exactly as they do today.

Right now the mobility class resolver constructs a GetFitPacketMobilityClassFapiCommand from the request's FitPacketDto and the shared _unknownStepCallback. It stores it in a local, calls hiCommandBuffer.Add with that local, and then returns the same buffer. The local is used once and carries no extra meaning, so I'll pass the constructor call straight into Add. The same pattern shows up in the full fit packet, HP, levels, classes, wind activity, own voice, current fit packet number and data logging resolvers, so I'm applying the identical rewrite to each of those.

Behaviour must not move. That means the same constructor arguments, the same single Add, and the same buffer returned. The data logging time resolver reads DataLoggignDto, and I leave that spelling alone. The frequency location resolver builds the Fbc command variant, and I leave that alone too. The existing comments about the DTO and the shared buffer still hold. I'm adding no new tests. The existing resolver tests, if any, should still show that exactly one command of the expected type is appended, that it wraps the request's DTO and callback, and that the buffer passed in is the one returned.